Tidy up a few spots in the shot refund tracker that are needlessly verbose. These are a separately declared out variable and a clip read-back that keeps a temporary and assigns the same value on two branches. The goal is easier reading and review, with no change in behaviour: refunds must still report Clamped versus Applied exactly as they do today.

When the damage scope is built, the code declares `Agent? source = null` and then calls `data.source.TryGet(out source)` on a separate line. An inline out declaration says the same thing in one line. `source` is only tested for null and cast to `PlayerAgent` afterwards, so the scope and the meaning do not change. In the refund write, after `SetCurrentClip(next)`, the code reads the clip into `written`. It then assigns `clip = written` both inside the `written < next` branch and after it. Writing the read-back straight into `clip` and comparing `clip < next` removes that duplicate assignment. The out parameter still ends up holding the read-back value on both paths.

The comparison must stay strict, so a read-back equal to `next` is still Applied and a lower one is still Clamped. A test should pin down both outcomes and check that `clip` equals the read-back in each. Related files get similar cleanups, such as `nameof` for the Harmony method lookups. I am keeping this file to pure refactoring.